Restoring web.config in these tests relies on a fixed six-second sleep and on polling an admin session until it drops and the login page answers again. That is slow and fragile. After a restore, the site should reliably come back up on the original configuration before the next test runs.

Today RestoreWebConfig logs in as admin and opens ModuleAdmin/AdminInfo.aspx. It then sleeps 6000 ms, because the site watches web.config again only a few seconds after saving it itself. Next it writes the original text back. It polls AdminInfo up to 60 times, a second apart, until it is redirected to Account/Login.aspx. Finally it polls Login.aspx until that returns OK. So it depends on the site noticing the change, on a guessed delay, and on losing the session. If any step misbehaves, the loops probably run out without any error, and later tests run against a site in an unknown state.

The site fixture already drives start.sh through Script, so I would rather give it a Restart that runs the script with no argument and keeps the databases. RestoreWebConfig would then write the file and call that. This replaces the ad hoc HTTP polling with the same start path the fixture uses everywhere. One edge case is that Restart runs the script only when Running is false. I still need to check that Running reflects the site's real state right after web.config is rewritten. A test should pin down that the site answers on the original configuration after a restore.